In card solitaire, when no row of the points-transfer config matches the player's ad layer and level, the score still converts to gold at a bet of 1. Players outside every configured bracket should get no gold from the score conversion, not a silent default award.

GetScoreGold reads the ad layer type through getAdLayerType for CardSolitaireFuncId and gemAdGame, and it reads levelLevel from the player's part data. It then loops over GGlobal.cardSolitairePointsTransfer to find a matching row, and `num` starts at 1 before that loop. If nothing matches, the fallback of 1 stays in effect. The call site only gates on cardSolitaireScoreChangeFlag, so an unmatched player still gets gold. The fix is to start `num` at 0. An unmatched case then yields zero gold, which is the same result as when the flag is off. I also need to update the comment at the call site, which still says the bet defaults to 1.

I'm keeping this fix inside GetScoreGold rather than adding a guard at the caller, because the default belongs with the lookup. Downstream code that handles goldNum == 0 probably already copes, since the flag-off path produces 0, but I should still check it. A test should pin down three things: an unmatched layer or level gives 0 gold, a matching row still gives its configured bet, and the flag off gives 0.